The MD series profile parsing is only checked against a sample that uses host groups. MD storage profiles without any host groups also need coverage, so that each host is reported exactly once with its own mapping and initiators are not duplicated across hosts.

The existing MD test copies one sample profile, parses it and checks the result with AssertMDSample. That sample organises hosts into host groups. The ungrouped path, where hosts stand alone and each carries its own mapping, is never exercised. If the parser merged or repeated hosts there, or attached initiators to the wrong host, no test would notice. I keep this inside the same test method and reuse the existing Parse and Values helpers rather than writing a separate fixture class. I also need a second sample profile without host groups, kept in its own data folder next to the current one.

The assertions query MD3000V2 under /SAN/MD3000V2Collection. The hosts should come out as web01, mail01 and backup01, in that order, with no extras. A given initiator, 21:00:00:e0:8b:11:22:02, should match exactly one host node, which catches duplicated initiator lists. The controller values under V2HostGroupsInfo should be "0" and "1". Whether the parser already passes this still needs a run to confirm.